The five-refine test reads the stone count through the bag's count-by-item-template lookup, not from the bag entry the server actually changes. It also asserts the diamond total without waiting for it, so it can check before that update lands and fail intermittently. The test should wait on, and assert, the stone entry's own count and the diamond total, so it passes reliably.

After tapping the second refine, the test waits until the view is open, the map is 10000 and getGoodsCountInBag(100001) reports 60. It then asserts that count and a diamond total of 1190u. Nothing in the wait covers the diamonds, so the assertion can run before that update arrives. The count-by-template lookup also probably totals every bag entry of that item, which says nothing about the specific entry the server sends. The other feature tests built on the same bag have the same weakness.

I'll add a small private helper to the test class. It looks the entry up by its bag id through GoodsMode.Instance.GetPGoodsById and returns its count, or 0 when the entry is gone, so a consumed entry reads as empty and does not throw. The stone 100001 sits in entry 102, so the wait and the assertion use Bag(102) == 60. The wait also gets diamond == 1190, so the later assertion checks a value that has already arrived. The same helper and the same waits go into the other feature tests, with 111 for item 1001. The test should pin down the stone entry at 60 and diamonds at 1190 after the refine.